Every test class in the test project defines its own private-member reflection helpers for reading fields and calling methods, and each copy is written a little differently. These duplicates should become one shared set of helpers that all tab tests use, so fixes and behaviour stay consistent.

In this file, Field and Call are hard-wired to JniorSupportMain and look the member up by name with NonPublic and Instance flags. The other test classes repeat the same idea with small differences. Some use the runtime type and some use a fixed type. Some pick the method overload by argument types, some return void, and one has a generic Field<T>. The registry-editor and macro copies match overloads by argument types, so the shared Call probably needs to keep that, or those tests could hit ambiguous matches. Whether it does still needs a look.

I'll pull them into one static helper class and bring it into scope with a using static directive, so the existing Field(form, ...) and Call(form, ...) calls keep compiling unchanged. Since the shared versions take object, passing a JniorSupportMain still works. They probably resolve on the runtime type, which for this form is the same class. Callers of the generic Field<T> switch to casts. The existing tests serve as the check: they should pass unchanged.